In drop mode, releasing the left mouse button over an accepted drop zone selects that zone, but the same release also cancels the mode in that frame. The drop should end the mode as a selection only, without a following cancel.

Right now, when the pointer hovers an accepted zone and InputManager.IsLeftButtonReleased() is true, the loop calls mDropModeScript.Select(hoveredZone) and keeps going. Later in Update the general release check fires too and calls mDropModeScript.Cancel(). The existing comment even says Select must finish its work or start its callbacks before that cancel. That is fragile, because any deferred work in Select can be cut off by the cancel. The simplest fix is to return right after Select, so the rest of the frame cannot run the cancel path. Select then owns ending the mode. I update both comments to match: a release on an accepted zone selects, and a release anywhere else cancels.

This return skips the code after it in that frame, including setting hoveringAccepted. That seems fine because the mode is ending. Still, the drop script's Select probably has to close the mode itself now, so I need to check it and change it where needed. A test should show that a release over an accepted zone calls Select and never Cancel, and that a release elsewhere still calls Cancel.